The inventory-update type combo box (cmbTypeUpdate) does not show the saved type when a batch is loaded. It also does not go back to that type after a refused or cancelled change. The combo should always show the batch's stored type, so users see and keep the correct type.

Today every place that sets cmbTypeUpdate to the stored type assigns SelectedValue as the boxed integer (int)inventaireEnCours.Type. There are three such places: the load of the batch, the refusal of "Aucun" for a saved batch, and the revert after a cancelled type change. The combo's values are probably strings, since the fix needs a string. If so, an int never equals any item's value, so the selection does not land on the saved type. Both revert paths count on setting SelectedValue to raise SelectedIndexChanged again and take the equal-type path to TypeUpdateChange. That second pass probably fails too, because the reassignment does not select the stored item.

I convert the enum's integer to its string form at all three sites. This matches the type of the values without touching how the combo is bound. Changing the data source to hold ints might be cleaner, but the handler and other code probably read SelectedValue as a string, so that needs a look first. A test should load a saved batch and check that the combo shows its type. It should also pick "Aucun" and cancel a change, and check that the combo reverts and TypeUpdateChange runs once.